The bot-driven play tests can crash instead of failing cleanly. While they wait to reach room 1, the game manager may briefly be missing, for example between runs. Reading the current room then throws a null reference. The wait should simply keep going until room 1 is reached.

In NearEnemy, the condition passed to Bot.PlayUntil reads Bot.Controller.currentRoom directly. Bot.Controller is a lookup that finds "GameManager" and gets its Controller, using a null-conditional. So it yields null whenever that object is absent, such as while a scene reloads. If PlayUntil evaluates the condition at such a moment, the predicate throws a NullReferenceException. The helper then dies with an unrelated error rather than waiting. I change the check to Bot.Controller?.currentRoom == 1. A null controller then compares as not in room 1, and polling continues. I prefer this to adding a separate null guard in every caller because it matches how Bot itself now treats a missing Controller or Player.

The same pattern sits in StoryTests.DieInRoomOne, so it gets the same fix. It is also worth checking other PlayUntil predicates for bare Controller access. A test should show that waiting for room 1 survives a window where no GameManager exists and still finds the nearest enemy afterward.